The Roku channel result handling in the IP scan manager uses the bare number 8 both to detect a speaker login failure and to mark one. This magic number hides its meaning. Both places should use a named error code so readers and future edits stay consistent.

In HBusCommunicator_OnGetRokuChannelsCompleted, one branch checks whether e.ErrorCode equals 8 and logs "Speaker Login Failed". Further down, where the comment mentions a UI hang seen after multiple scans, the code sets e.ErrorCode to 8 before adding the result to SpeakerFavoriteChannel. The two literals agree only because each is written out as 8 by hand. Someone changing one could easily miss the other, and a reader has to infer from the log text what 8 stands for.

I'll use HBusErrorCodes.SPEAKER_LOGIN_FAILED in both spots. That constant's definition and value still need a look: it must equal 8 and be typed so it can be compared with and assigned to ErrorCode. Otherwise this stops being a pure rename and changes behaviour. Other bare 8s compared against ErrorCode elsewhere probably deserve the same treatment and are worth a search. A test should confirm that a result carrying this code still takes the speaker-login-failed branch.